The FDF import code for form fields is hard to read and easy to get wrong. The imported field data exposes its value, value array, full flags and set-flags through member names that say nothing about what they hold. The combo-style field, and the other field types that import FDF data, read these members when they apply Editable, Sort, spell-check and commit-on-change settings. The members should carry names that describe the FDF entries they hold, matching the clear-flags member that already reads well. Import behaviour must not change at all.

Today this field's FDF import lifts ReadOnly, copies a string from the field data into CloseActivator through a member named PublishServer, and puts ReadOnly back. It then looks at two masks, JoinSymbol and SortConnection, where long.MaxValue means "not supplied". If the first mask is present it sets Editable, Sort, EnableSpellCheck (inverted from DoNotSpellCheck) and CommitOnSelectionChange and returns early. Otherwise a present second mask sets the same four properties, and the code goes on to ClearFieldFlags. The logic is sound. The names are the problem: nothing in PublishServer, JoinSymbol or SortConnection says "value", "field flags" or "set field flags", while the sibling ClearFieldFlags already does.

The cause is the naming on the FDF field data type, not this method. So the fix is to rename those members where they are declared and follow the rename everywhere they are read. I could add new well-named properties that forward to the old ones, but that leaves two names for one thing and keeps the confusing ones alive. The members are probably only used inside the library, since the base import method taking them is internal virtual, so renaming in place is cleaner. I will use Value, Values, FieldFlags and SetFieldFlags so they line up with ClearFieldFlags.

Behaviour has to stay exactly the same, so I touch only identifiers. The long.MaxValue sentinel checks stay. The early return after the full-flags branch stays, as do the negation for EnableSpellCheck and the ReadOnly save and restore around the value write. Most of the edits are mechanical, but I have to keep each branch tied to the same source it reads now. A slip that swaps FieldFlags and SetFieldFlags would still compile and would quietly change results.

The same members are read by the other field types: the list-style field (which also reads the value array and keeps the current selection when no option matches), the radio-style and check-style fields that strip a leading slash from the value, the text field, and the base field's import of ReadOnly, Required and Export. All of them need the same rename. The GIF frame type has members named in the same unclear way; I will rename those too, to Width, Height and CreateImageXObject, at the place in the graphics code that uses them. The code that fills the FDF data when parsing still needs a look so it writes to the renamed members. I also need to check whether anything finds these members by name, such as serialization or reflection.

Tests should pin down that import results do not change. For this field, a full flags value with Edit, Sort, DoNotSpellCheck and CommitOnSelectionChange set should give Editable, Sort and CommitOnSelectionChange true and EnableSpellCheck false, and ClearFieldFlags should not apply afterwards. With only set-flags supplied, the same four properties should follow that mask and the clear step should still run. A read-only field should receive the imported value and remain read-only afterwards.